Picking a point outside any stock outline currently still runs the pocket and engraving lookups with no stock, which probably fails or produces garbage. Pockets are also found from curves that keep their Z height, so curves off the Z=0 plane are missed or misplaced. Selection should yield an empty group when there is no stock, and pockets should be detected reliably whatever the curves' Z.

Right now GetBasedOnPoint builds x, a list of Z-flattened copies made with ProjectToZPlane, and then ignores it. GetPockets gets allCncCurves as given. The pocket logic probably works against stockSurface, which is a planar brep on Z=0, so curves sitting at some other height won't match it. The stock lookup also hands back foundStock and stockSurface, and after that the code keeps going even when foundStock is null. Pockets and engravings then get computed against a stock that isn't there.

My fix is to return an empty CncCurvePieceGroup as soon as foundStock is null, and to pass x to GetPockets. I'm keeping engravings and the stock lookup on the unflattened curves, because their behaviour isn't part of this issue. The stale comment gets corrected to match. I still need to check that CncCurvePieceGroup has a parameterless constructor and that callers handle an empty group. Tests should cover two cases: a point outside every outline should give an empty group, and a pocket drawn above Z=0 should still be detected.